In the Game script, the public static fields that hold raycast results are named x, x1 and y1. Nothing in those names says that one is the x of the ray's hit point and the other two are the x and y position of the hit button's collider. Anyone reading or using them has to trace the raycast code to find out, which invites mix-ups. They need self-describing names, with behaviour unchanged.

In the input handling, the code casts a ray from the mouse position. When a collider is hit, it stores hit.point.x in x, the collider's transform x and y in x1 and y1, and the collider's name in button. The other branch casts the same ray and updates only x. The values are right. The problem is the names: x and x1 look like near-twins, yet one is a world hit coordinate and the other is a button's position. I'll rename them hitX, buttonX and buttonY so they match the existing button field, and leave the logic exactly as it is.

I considered merging the two button coordinates into one Vector2. That would change the type for every reader, not just the name, so a plain rename is the smaller step. These are static fields, so Unity's inspector serialization probably doesn't store them and the rename loses no scene data. Because they are public, I still need to search the project for other uses of Game.x, Game.x1 and Game.y1 and update any I find. The check is that the project compiles and that clicking a button gives the same values as before.